The test suite indexes abilities and weapons with bare numbers such as b_AbilityEnabled[9] or b_WeaponEnabled[3]. A reader cannot tell which ability or weapon a test means. The tests should refer to them by name, so that they read clearly and are easier to keep correct.

In the tutorial test, the checks after RunRightUntil(7f) and RunRightUntil(10f) use index 9 for the dash ability and index 3 for the club weapon. The named ability constants (Jump through BreakWall, the PlayerData.b_AbilityEnabled indices from PlayerStatus.CheckAbility) currently sit in PlayerTest, so tests deriving only from GameTest, such as SaveTests, NpcTests and AbilityPageTests, cannot use them. I will move those constants up into GameTest. For weapons I will cast the existing enum, (int)e_WeaponType.Club, instead of adding new constants. For the Aide ability, which sits past the constants at 19, I will cast HandleData.e_PlayerAbility.e_AideUnlock.

I will leave the b_AbilityEnabled[3] assertion in the tutorial test numeric on purpose. Its message says a weapon area gives the weapon, not the ability with the same number, and that point depends on reusing the weapon's index. Naming it Jump would hide the meaning. Behaviour should not change, so the tests should pass exactly as before.